Passing a string array such as {"a","1","b","2"} to Record.Parse does not give the record a→"1", b→"2". It comes back holding the array's own properties instead. Callers building records from flat key/value arrays need the alternating pairs, so that toJson gives {"a":"1","b":"2"}.

The reflection branch in Parse is taken whenever the type is a class and not generic, or when its FullName matches "AnonymousType". A string[] is a class and is not a generic type, so it falls into that branch. GetProperties then hands back the array's public getters, probably Length, Rank, SyncRoot and the like, and those become the record's keys. The elements themselves are never read as pairs. Any array handling further down in Parse is never reached for arrays.

The smallest fix is to add !typee.IsArray to the class test, so arrays skip the getter reading and carry on to the later branches. The anonymous-type check and the handling of ordinary classes stay as they are. I still need to check that a later branch really treats the array as alternating key/value entries, and to see what it does with an odd length.

A test should pin down that Record.Parse(new[] { "a", "1", "b", "2" }).toJson() equals {"a":"1","b":"2"}.